In the in-game player change dialog, several methods reuse the generic local name `item` for unrelated things. It names a player icon in the field and bench setup loops, a computed Vector2 position in the formation position setup, and the list of action skill ids in the status info code. This makes the code hard to read, and it makes mistakes likely when someone edits one of these blocks, for example confusing skill ids with levels. I'd like each of these locals to carry a name that says what it holds. Behaviour must stay exactly the same.

The dialog's icon refresh code walks `source` and then `benchList`. In each loop it takes a `UI_PlayerChangeInGameIcon` from `mFieldPlayerListIcon` or `mBenchPlayerListIcon` and calls it `item`. Right beside it sits a `RectTransform` named `fieldTrans` or `benchTrans`, and the field loop also builds a local `Vector2` named `position`. In the position setup loop over `formPositions`, a `Vector2` is called `item` too. It is normalised and scaled by `mFieldWidth` and `mFieldHeight`, then added to both `mFieldPosition` and `mDefaultPosition`. In the status info code, `item` is a `List<int>` of up to five action skill ids, kept parallel to `levels`.

The problem is readability only. The same word means three different types across the file, and within one method a reader has to scroll back to learn what `item` is. The skill block is the worst case. It indexes `item[index]` and `levels[index]` side by side, and an existing comment has to explain that "item[i] and levels[i] stay aligned". A name like `skillIds` makes that pairing obvious, so the comment reads naturally once its wording is updated to match.

I'll rename the icon locals to `icon`, the formation Vector2 to `position`, and the skill id list to `skillIds`. I considered `card` or `playerIcon` for the icons. `icon` is short, matches the type suffix, and reads well next to `fieldTrans`. In the field loop, the name `position` is already taken by a later local. Each `position` lives in a different method, though, so the formation loop can use the name without a clash. I'm not restructuring anything, such as pulling out the duplicated `AddIconNameDisp` sequences into a helper. That would be a real refactor with its own risk, and the task is purely naming.

Each rename is local to one method body, so nothing outside these methods is affected. I need to catch every use in each scope: `Init`, the eight `AddIconNameDisp` calls, `SetStrongPoint`, the two callbacks, `SetAllOperation`, `SetDisableMask`, and the `gameObject.SetActive` branches including the idx -1 hide. For the skill list, that means every `Add`, both `Count` checks (the `> 1` scroll branch and the `== 1` fixed branch), the indexed lookups into `GameMatch.actionSkills`, and the comment. If I miss one, it shows up as a compile error, because `item` would no longer exist in that scope. That makes the rename hard to get silently wrong.

On edge cases, I'll check that no field, parameter or lambda in these methods is already named `icon` or `skillIds`, which would cause shadowing or a compile error. The comparisons stay exactly as they are. The field loop still compares `GetUserCardId()` against `source[index].userCardId`, and the bench loop still compares against `mDefaultBenchUserCardId[index]`. The clamp bounds 0x3e7, 0x270f and 0x1869f are untouched, and so are the 1.06 y-offset for index 0 and the 160 and 60 layout values.

No new test logic is needed, since behaviour doesn't change. The existing behaviour is worth pinning down if coverage exists. Only icons whose card id changed get rebuilt on reset, while positions are restored for all of them. `mFieldPosition` and `mDefaultPosition` receive the same scaled coordinates. The status panel shows the scroll list for two or more skills and the single block for exactly one, with levels displayed one-based.